The base button's rest-state caption colour currently type-checks for the toggle button subclass to decide whether to show the toggle colour. The toggle button also picks its caption colour itself, so the same rule lives in two places. Keep the toggle-while-toggled behaviour, but let subclasses define their own rest colour so the base class no longer needs to know about its subclasses.

In the base button's RenderNode, the UP/default touch state sets m_TextNode.FontColor with a cast: if this is HyButtonToggle and Toggle is set, it uses TOOL_BAR_FONT_TOGGLE_COLOR, otherwise TOOL_BAR_FONT_NORMAL_COLOR. The toggle button's own rendering repeats that choice with an if/else before its touch-state switch, which can then override it. Two copies of one rule, and a base class that names a subclass, means any new toggle-like button has to be wired into the base by hand. I'll add a protected virtual IdleFontColor to the base that returns the normal colour, and have HyButtonToggle override it to return the toggle colour when Toggle is true. Both the base's UP branch and the toggle's default assignment then read this.IdleFontColor. A plain button's colours do not change. Tests should check, for each touch state, a plain button and a toggled and untoggled HyButtonToggle. The toggled button should show the toggle colour only at rest. The states that override the colour, such as MOVE with the focused colour, should win as they do now.